A static flag on World has an unreadable name, ࡨ. The Corridor setup code and the Timeline auto-close timer branch on it, and their comments mention it too. Nobody can tell what it controls, so it should get a clear name that says it is the test-mode switch.

In Corridor, the config reads come first: poltergeist lifetime, sleep time, sanity damage and the rest. After them, a check on World.ࡨ overwrites some of those values, for example setting sanityDamageSpeedBegin to 0.1f and corridorDreamProbability to 0f. Timeline uses the same flag, negated, to decide whether its auto-close timer runs. The flag sits in World's list of developer and test booleans, whose comment says they are all off. Its name tells a reader nothing, and the comments that refer to it have the same problem. Renaming it to testMode fits its neighbours DEV_MODE and isTestTetris, and it matches what the Corridor overrides do.

This is a pure rename, so behaviour must not change. The declaration in World, both reads, and both comments have to change together. Every other reference in the project still needs a look, and that includes anything that sets the flag by name. A test should pin down that, with the flag on, the Corridor overrides still come after the config reads, and that with the flag off the Timeline timer still runs.